Calculating a trade-in quote from the list of passed test IDs does not work: the pricing step does not read the passed test IDs from the request correctly. Quotes should again apply the deduction for the failed tests, so customers get the right price.

The calculation branches on whether any passed test IDs were sent. When none are sent it keeps the current pricing list. When some are sent it looks for the first pricing entry whose TestID appears in the passed-ID string. Both places reach the string through `obj.Value.PassTestIDs`. That path has the wrapper the wrong way round. In `obj`'s type it is `PassTestIDs` that carries `.Value`, not `obj` itself. So the code probably fails to build, or fails when it runs, before any deduction happens. The fix is to read `obj.PassTestIDs.Value` in both places. I am not changing the matching or the price logic.

There is a twin calculation, the `_Tortevio` variant, that rounds the other way. It probably needs a look for the same access path. A test should call both calculations with PassTestIDs "1" against two failed tests (deductions 30 and 15 on a price of 333). It should expect QuotedPrice "233" from one and "234" from the other. It should also check that an empty PassTestIDs still returns the list with a PercentageDeduction of 30.